The equipment windows' prefab setup wires up parts that no longer match the prefabs. Specifically, the star window is set up with five star parts, and the bonus window (EquipAppendPanel) has its effect columns and equipment rows registered. These registrations should no longer be made. Equipment windows should load with only the parts the panels actually use. The header comment should describe what is still set up.

In EquipParts, the EquipAddStarPanel registration does several things. It fills two rows of star attribute labels, calls Parts for five "star" items, and adds BoxColliders to startBn and addStarBn. A separate registration for EquipAppendPanel fills four entries of each of six effect columns (ulEquipEffect through ulRefineNextLvEffect) and six rows of equips, equipNames, equipIntensify and equipRefine. My understanding is that these parts are not wanted on these panels any more. I still need to confirm whether the "star" array and the EquipAppendPanel fields are gone or are filled elsewhere. If they remain and Parts runs against them, the panels get parts that should not be set up here.

I will drop only the Parts(p, 5, "star") call. The attribute rows and the two colliders stay, because the star window's buttons still need them. I will remove the EquipAppendPanel registration entirely rather than trimming it, since both of its calls go. The block comment above EquipParts lists what each window gets, so it must stop mentioning the five stars and the bonus window. After the change I should search for other references to EquipAppendPanel or the star parts to see whether anything relied on this setup. A test should check three things: the star panel still gets its two attribute rows and both button colliders, and EquipAppendPanel is no longer registered here.